The two getters on IMinHeapNode<T>, child and order, each declare a local `void* ptr = null` and pass it to il2cpp_runtime_invoke cast as `(void**)ptr`. It adds nothing, since neither getter takes arguments, but it makes readers think an argument buffer exists. I want both calls to pass no argument buffer in plain terms, matching the cleanup going into the other generated wrappers. Dispatch, exception rethrow and result conversion must stay exactly as they are. The goal is to make this code easier to read and keep consistent, not to change how it behaves.

Both getters in IMinHeapNode<T> follow the same steps. They null-check `this` with Il2CppObjectBaseToPtrNotNull. They resolve the virtual method on the object's runtime class with il2cpp_object_get_virtual_method. They call il2cpp_runtime_invoke with a null `void*` local cast to `void**` as the argument array, then call RaiseExceptionIfNecessary. Finally, child converts the result with PointerToValueGeneric<T>, and order unboxes the boxed int. The local is always null, so the cast only restates null in a longer form. That suggests some buffer is being filled, and it is not.

I'll pass `null` directly as the argument-array parameter and delete the local. There is no reason to stackalloc an empty buffer for methods with zero parameters. The runtime receives the same null pointer as before, so the native call does not change. The same cleanup is going into ILinkedListNode<T>, IntrusiveLinkedList<T>, IntrusiveMinHeap<T>, StringView and the Facepunch.Crypt constructor, so this file should match them.

The bare Il2CppObjectBaseToPtrNotNull(this) call at the top of each getter stays. It is there for its throw-on-null behaviour, and in this file its result is already discarded. Virtual dispatch, the exception check before the result is read, and the unbox of order all stay the same. Other call sites that do pass arguments build a real stackalloc buffer, for example StringView's constructor, and they must keep it.

A test should cover both paths on an implementor of IMinHeapNode<T>. The child getter should still return the implementor's value, or default for T when the native result is null. The order getter should return the implementor's int. A native exception thrown from either getter should still surface as a managed exception.